The generated skeleton classes, such as MissionCommandCommunicationObjectSkeleton, list the plain public interface (e.g. IMissionCommandCommunicationObject) directly among their bases, on top of the Skeleton, Impl and Events interfaces. This is redundant or conflicting. The skeleton base lists should stop naming the public interface directly, with behaviour otherwise unchanged.

Today MissionCommandCommunicationObjectSkeleton declares IMissionCommandCommunicationObject together with IMissionCommandCommunicationObjectSkeleton, IMissionCommandCommunicationObjectImpl, IMissionCommandCommunicationObjectEvents and __IMissionCommandCommunicationObjectAPEvents. The same pattern shows up in AccountCommunicationObjectSkeleton and in GameClientConnectionSkeleton, which also derives from AnClientConnection. Probably the Skeleton interface already extends the public one, so naming it again adds nothing. It may also get in the way of how implementations or clients are meant to see the type. I should check whether IMissionCommandCommunicationObjectSkeleton actually inherits IMissionCommandCommunicationObject before relying on that.

I am dropping only the public interface from each skeleton's base list and keeping the Skeleton, Impl and Events interfaces. I do the same across all the generated skeletons rather than patching just one class. Code that casts a skeleton to the public interface, or passes it where that interface is expected, still needs a look, because it now depends on whether the interface chain covers it. A compile of the whole solution should confirm that each skeleton still satisfies every remaining interface. A test should confirm that existing subclasses still build and that bound impls still receive calls.